The automation data report for the tycoon menu reads the offer-wall "show in menu" flag from a remote variable name that no longer matches the current ABVariables definitions. The report still has to send the same "OfferWallShowInMenu" value so automation sees whether the offer wall shows in the menu.

In AutomationDataRequestMenuTycoon, the offer wall section adds NumOfferWallsCompleted and OfferWallCurrencyPremium from Statistics. It also adds OfferWallShowInMenu, and that value comes from ABVariables.OFFER_WALL_SHOW_IN_MENU. The remote variables are being reorganised alongside this. The tutorial now reads OFFER_WALL_TUTORIAL instead of OFFER_WALL_TUTORIAL_00. So the menu flag has to follow the same set of names, which means reading ABVariables.TAPJOY_SHOW_IN_MENU. Since the key sent to automation stays "OfferWallShowInMenu", any consumer of the report keeps working. In that entry I only change where the value comes from.

The file also needs a using for UI.Menu3.Cards, probably for a type that other parts of this file reference after the related moves. I should check that TAPJOY_SHOW_IN_MENU exists and has the same value type as the old flag. I also need to search for any remaining users of OFFER_WALL_SHOW_IN_MENU elsewhere. A test should confirm the report's "OfferWallShowInMenu" entry reflects TAPJOY_SHOW_IN_MENU.Value.